The image-watermark code for PDFs is hard to read. In the routine that places the stamp on a page, and in the per-page loop that calls it, the local variables have names like `pointF`, `pointF2`, `num`, `num2` and `empty`. These say nothing about what the values mean. There are also casts and spelled-out defaults that add noise. Anyone who has to fix a placement bug must first work out what each value holds. I want this code to read plainly. Watermark output must not change on any page, rotation, zoom or location setting.

Right now `DrawPoint` takes the picture size and the page size, both in pixels. It subtracts one from the other to get the room left over on the page and halves that room. Then it picks a point from those two values according to `m_eLocation`. `Center` returns the halved room as is, and `RightBottom` returns the full room. The edge cases mix one axis from each value or use zero. The maths is fine, but the two values are called `pointF` and `pointF2`, so reading the switch means checking each time which one is the full room and which is half. I'll rename them `freeSpace` and `halfSpace`. Each case then reads as what it does, for example `Right` takes half the vertical room and all the horizontal room.

The same goes for the loop over `pdfDocument.Pages`. `num` and `num2` are the page width and height converted from points to pixels at 96 dpi, and they are swapped for pages rotated 90 or 270 degrees. I'll call them `pageWidth` and `pageHeight`. `empty` is not empty at all: it holds the drawing position in pixels, is changed back to points, and is then passed to `Canvas.DrawImage`. It becomes `position`. These are local renames only. The rotation swap, the tiled branch that starts at the origin and calls `GetTileImageWatermark` with the page's size, and the pixel-to-point conversion all keep the same logic.

A few expressions can be simpler without changing their value. `default(PointF)` can be written as plain `default`, since the type is already declared. The `(SizeF)` cast on `picsize` in the subtraction is not needed. `Size` converts implicitly to `SizeF`, so `pagesize - picsize` still uses the `SizeF` operator and gives the same float result. The zoom check `(double)m_fZoom != 1.0` can become `m_fZoom != 1f`, which probably matches how the field is declared. Widening a float to double keeps its exact value, and 1 is exact in both types, so the comparison is true for exactly the same values. Scaling is still skipped only when the zoom is exactly one.

I am not going further than that. The switch could become a table of factors, or the room could be computed per axis in a helper. But that would change the structure, not just the names, and would be harder to review as behaviour-neutral. Keeping the switch means each case can be checked against its old version by eye. One edge case stays as it is: when the stamp is larger than the page, the free space is negative and the stamp is drawn partly off the page. That is outside the scope of a rename.

Another file in this set gets the same kind of tidying. It reads the pipe flags straight into `m_bToPic` and `m_bFixPage`, puts the `tt` stream inline, renames `Height` to `height`, and removes stray double semicolons. There I only need to make sure nothing else used the removed temporaries.

Since nothing should change in the output, tests should pin down current behaviour. For `DrawPoint`, each location should give the expected point for a known picture and page size, for instance `Center` returning half the free room on each axis and `RightBottom` returning the full room. A rotated page should still place the stamp against swapped dimensions. A tiled watermark should still be drawn at the origin. A zoom of exactly one should leave the picture unscaled.